Kitten attack damage comes out wrong whenever an attack multiplier is not a whole number, because the fractional part of the multiplier is dropped before it scales the kitten's base damage. The basic, medium, strong and special attacks should all deal the full scaled damage.

Each of the four attack-damage getters on BKKitten casts the multiplier from BKConstants (KAttackBasicMultiplier, KAttackMediumMultiplier, KAttackStrongMultiplier, KAttackSpecialMultiplier) to uint and only then multiplies by AttackDamage. The cast binds tighter than the multiplication. If the multipliers are fractional, as is probably the case, a value like 1.5 becomes 1 and anything below 1 becomes 0. The stronger attacks then lose damage, and some may deal none at all.

I'll put parentheses around the product in all four getters so the multiplication happens at full precision and the result is cast to uint once at the end. The result still truncates toward zero, but only after scaling, which is the expected rounding for a uint damage value. I'm not adding rounding, so the remaining fractional damage is still dropped. A test should set a known AttackDamage and check each of the four attack values against the truncated product of its multiplier and that damage, including a multiplier below one.